Services that reject a stale client save report it with many different MultiUserExceptionKind values. Examples are EntityChangedByOtherUser, WrongVersion, ConcurrentUpdate and InvalidVersion. Clients cannot tell these conflicts apart from other failures in a reliable way. Every such rejection should report one consistent kind, so conflicts can be recognised and handled the same way everywhere.

In this view data service, CopyToEntity compares the target entity with what the client loaded. It also checks the referenced DocumentTemplate. If either check fails, it throws MultiUserException with EntityChangedByOtherUser. The comment there already says the cause is another user saving after this client loaded the entity. The code below notes that the assignment is saved only after both reference checks pass. Other services raise the same situation under their own kinds, so callers would need to know every name. I am switching both throws to the single kind EntityVersionConflict, which other services are also adopting. I am not keeping per-service names and mapping them on the client. That would leave the list open-ended. Only the kind changes. Conditions and save order stay as they are, so a conflict on either reference still leaves the assignment unsaved.

The same rename has to reach every other service, including the OCC snippets and the stakeholder, diagram and pattern services. EntityVersionConflict must exist in the enum. I need to check whether the old names still have users before dropping them. A test should make both a stale entity version and a stale DocumentTemplate id throw EntityVersionConflict, with nothing saved.